When an API call finishes, the message sent to the receiver via invokeApiComplete carries a hand-built JSON string. A backslash in the data, or a quote or backslash in the error text or callback ID, produces JSON that fails to parse, so the caller loses the result. Every value should come through as valid JSON.

Right now the completion callback formats a JSON object by hand from three values: callbackID, result and error. Only result gets any treatment, and only double quotes are escaped. callbackID and error go in raw. A backslash anywhere, or a quote in error or callbackID, breaks the string that AzureApiResult is built from on the receiving side. Error text from a failed request seems especially likely to contain such characters.

I could switch to a JSON serializer. But the rest of this code builds the message with string.Format, so the smallest fix is a small private helper applied to all three values. Inside it, backslashes must be doubled before quotes are escaped. Otherwise the backslashes added for quotes would be doubled again. The helper should pass null through. string.Format then writes an empty value, whereas the current result.Replace would throw on a null result. A test should send a callback ID containing a quote, an error containing a backslash, and data containing both, then check that the message parses and each value comes back exactly as sent.